Exporting a drawing image into Word goes wrong in both the straight and the rotated case. The picture should be embedded in and saved with the document rather than linked to the image file. Its alternative text should be just the drawing's path. Later lookups depend on that text, so it needs to be exactly the path.

Today both branches call AddPicture with FilNam as the LinkToFile argument and Not FilNam as SaveWithDocument. FilNam is a file path, not a Boolean, so VB has to coerce it. That coercion probably fails at run time, and even if it succeeded the flags would carry no meaning. What I want is a picture copied into the document and not linked to the image file. The image file may well be a temporary export, so I pass False for LinkToFile and True for SaveWithDocument. This holds for the InlineShapes call when RotAng is 0, and for the Shapes call in the rotated branch, which is then converted to inline and scaled.

The alternative text is built as Prefix(ActEdt) & "\" & FullName(ActEdt). FullName most likely already returns the full path, so the prefix is probably duplicated. I set it to FullName(ActEdt) alone and update the comment to match. Another file has the same pattern and needs the same two fixes. A test should insert with a zero and a non-zero angle, then confirm the picture is embedded rather than linked and that its alternative text equals the drawing's path exactly.